The code that fills the configuration tree view gives every node its icon through bare numbers such as 4, 7, 17 or 36. Nobody can tell from these numbers which picture a node gets. The same pairs, such as closed and open folder or channel off and on, are also repeated in several places. If the image list is ever reordered, these numbers silently point at the wrong icons. Each icon choice should instead be written with the project's existing named entries for the tree view image list, and every node should show exactly the same icon it shows today.

Today the tree builder sets ImageIndex and SelectedImageIndex on every node with integer literals. The Device Space root gets 2, ports 1 and devices 3. Folders get 4 closed and 5 open. Data items get 6 and 7. The Data Conversions root and its children get 10 and 11, and the Simulation Signals root and its children 12 and 13. The Alarm Definitions root gets 34, limit alarms 35 and digital alarms 36. The two template folder builders use 17/18 and 19/20, and their data items again use 6/7. Nothing next to these numbers says what they mean. The only link to the actual pictures is the order of images in the tree view's image list.

That link is the real problem. The folder and data-item pairs appear in four or five separate functions. So a change to the image list means finding every literal by hand, and a missed one shows the wrong icon without any error. The project probably already has a named enumeration for this image list, ImgList_TreeView. Using its members (AddrSpaceRoot, Ports, Devices, FolderClose/FolderOpen, AIOChOff/AIOChOn, ConversionsRoot, Conversions, SimulationRoot, Simulation, AlarmRoot, AlarmLimit, AlarmDigital, Template1FolderClose/Open, Template2FolderClose/Open) ties each assignment to a meaning instead of a position.

I cast each member to int at the point of use, because ImageIndex and SelectedImageIndex are int properties. I could add private constants in this class instead, but that would create a second list of the same indices that could drift from the enum. Switching to ImageKey strings would mean changing how the image list is set up, which goes beyond this file. Casting the shared enum keeps one source of truth and changes nothing else.

The whole change only works if each member's value equals the literal it replaces. Before relying on it, I need to check the enum: AddrSpaceRoot must be 2 and Ports 1, FolderClose and FolderOpen must be 4 and 5, AIOChOff and AIOChOn 6 and 7, and so on up to AlarmDigital at 36. The member names should also match the pictures. For example, the data-item pair should really be the "off" image for unselected and the "on" image for selected, as the current 6/7 order suggests. If any member is off by one, a node shows the wrong icon with no compile error.

The rest of the builder stays as it is. The Device Space root keeps its Tag of 1, which is a tag and not an image index, so that literal stays. Node order, the Nodes[i] and Nodes[j] indexing that depends on it, the quoted-string ID filters, the recursive folder calls, and the BeginUpdate/EndUpdate bracketing are all unchanged. Only the image assignments are rewritten.

A test should build the tree from a small dataset. It needs at least one port with a device, a nested folder holding a data item, one conversion, one simulation signal, and one limit and one digital alarm. It should also build each template tree. The test then asserts that every node's ImageIndex and SelectedImageIndex equal the numbers used today. It is also worth pinning the numeric values of the enum members themselves, so that any later reordering of the enum breaks a test instead of quietly changing icons.